A hotbar slot change is sent from the master to clients as a world update. The class already writes the slot content and index, but nothing reads them back. A client therefore cannot rebuild the update from the bytes it receives. The client should end up with the same slot content, variant and index that the master sent, so that writing the update again gives the same bytes.

The update class serializes its state: it writes the base data, then the slot content, then `Index`. It has no matching `DoDeserialize` override, so the received update never gets its `Content` or `Index`. I plan to override `DoDeserialize`, call the base first, and then read fields in the same order the writer emits them. That order is a type byte for `HotbarSlotContentType`, then a payload that depends on the type, then the index as an int.

The payloads differ by type. EMPTY has none. ITEM is a YItem reference that I resolve against `g.World` with a default read context. The three CUBE entity kinds and RECIPE carry an asset id plus an entity variant descriptor; I look these up through `g.DB.GetEntity` or `g.DB.GetRecipe`. CUBE_SPAWN_CHAIN_LINK carries an entity id, but I store that entity's `ParentLink`. I still need to check that this mirrors exactly what the writer emits for each case, or the stream will drift. Unknown types go to `CDebug.UnhandledCase`.

A test should let the master clear a slot, push the update through the server dispatcher, read it back with `Message.Read`, and check that re-serializing it reproduces the original bytes.